The sample-rate lookup in the CVC receive calibration view switches on bare numeric module ids such as 29, 16392, 83 and 16397. Nothing says which receive variant each number stands for, so reviewers cannot easily check the mapping, and it can drift from the module ids used elsewhere. Make the switch name its modules without changing which rate each one resolves to.

Today the switch maps pairs of raw integers to a sample rate. 29 and 16392 give 8000. 31 and 16393 give 16000. 83 and 16395 give 24000. 84 and 16396 give 32000. 85 and 16397 give 48000. 27 and 16394 give 16000. Every other id falls through to the default, which the comment says is 8000. Each pair looks like a base module id plus what is probably its download variant, but the code never says so. I plan to swap each literal for a named member of the project's Constants class: NB, WB, UWB, SWB, FB and FE for the receive modules, each with a _DOWNLOAD counterpart. That is better than adding a comment, because a comment can drift from the ids defined in one place.

I still need to check that every constant I reference already exists in Constants. Each one must be a compile-time const, because C# case labels require that. Each must also hold exactly the value it replaces. If two constants shared a value, the compiler would reject the duplicate case labels, so a clean build catches that mistake but not a wrong value. A test should feed each of the twelve ids, plus one unknown id, through this lookup. It should assert the same rates as today, with the unknown id falling back to 8000.